Each message's working folder, with its Message.bin, html subfolder, Message.htm, mime.txt, preview folder and SendingResults.mdb, is located by gluing names together with hard-coded backslashes. That only works where backslash is the directory separator, so the files end up in the wrong place on other platforms. One caller also asks for "message.bin" while the file is written as "Message.bin", which breaks on a case-sensitive file system. Every message path should resolve to the same real location on any platform, with consistent file-name casing.

Right now InitDirNames builds dirName as Folders.Messages plus a backslash plus ID, and derives fileName, dirNameHtml, fileNameSendingResults, fileNameMime and dirNamePreview by adding more backslash segments. The same pattern recurs elsewhere in this class: the empty Message.htm created inside the html folder, the folder removed in the delete path, each saved HTML resource (dirNameHtml + @"\" + Fname), and fullNameMess. On a platform where '/' is the separator, every one of these yields a single oddly named entry rather than a nested path, so the pieces never meet.

I'll build every one of these paths with Path.Combine, which inserts the platform's separator. Swapping the literal backslash for Path.DirectorySeparatorChar inside the format strings would also work, but Path.Combine is shorter and avoids doubled separators when Folders.Messages already ends with one. Because ID is not a string, it needs ToString(). For the resource loop, Path.Combine returns Fname unchanged if it is rooted, where concatenation did not. I should confirm that the checks before that point, which alert and continue on failure, only allow plain file names.

Other files build the same per-message paths: the code that resets SendingResults.mdb from the template, and the loader that deserializes each campaign message. They need the same treatment. In the loader I'll also fix "message.bin" to "Message.bin" to match the name this class writes. The three-argument Path.Combine used there requires a framework version that supports it, which is worth checking. A test should create a message, then confirm that Message.bin, html/Message.htm and SendingResults.mdb sit under Folders.Messages/ID and that the loader finds Message.bin there.